The local variables that build the end-of-load warning about disabled and read-only mappings are named inconsistently. `errMSg_disabledMapping` uses a different casing from its sibling `errMsg_readOnlyMapping`, and the combined message variable has an awkward, misleading name. Clean these names up so the code reads consistently and is easier to maintain. The text and behaviour of the message box must not change.

Right now the method declares two string accumulators, `errMSg_disabledMapping` and `errMsg_readOnlyMapping`. While it walks the entries it increments `disabledMapping` or `readOnlyMapping` and appends "- " plus the entry name and a newline to the matching string. Afterwards, if either count is above zero, it builds `thisMessageUnderWorksheet` from the two parts and passes it to `MessageBox.Show`. The stray capital S in `errMSg` is probably just a typo. It makes the pair look unrelated and is easy to mistype when editing. `thisMessageUnderWorksheet` suggests a per-worksheet message, but the nearby comment says one message is shown per workbook, not per row. A plain `message` describes it better.

This is a pure rename, so I'll leave the logic, the string literals and the conditions alone. Both variables are locals, so every use sits in this method: the declaration, the append inside the `entry.Disabled` branch, and the final concatenation, plus the two appends to `thisMessageUnderWorksheet` and its use in `MessageBox.Show`. I need to rename all of those together so it still compiles. No other file should need changes. The only thing a test could check is unchanged output: the same text for disabled-only, read-only-only and mixed cases. That is mostly confirmed by the build succeeding.